The comments above the tests in StartTests begin with labels like "Job 2:", "Job 1:", "Job 14:" and "Job 28:". Those numbers mean nothing to someone who only has the code, since nothing in the project tells a reader what they refer to. They make the comments harder to read and may send people looking for a list that isn't there. Each comment should just say plainly what its test checks, with no numbered prefix.

Each fact in StartTests has a one-line comment describing the behaviour it covers. Examples are the first run storing the 15 maps and 39 achievements encrypted once, the offline menu appearing at once while a silent server is waited on for 6 s, and loading resetting only the per-level counters before opening the game after 5 s. Every one of these comments starts with a "Job N:" tag. The tag adds nothing a reader can use. The description after it already carries the meaning, and the test name repeats it.

The fix is to drop the prefix and capitalise the first word of what is left, so each comment reads as a complete sentence. I considered replacing the numbers with trait attributes or category names. That would build a new grouping scheme on numbers nobody can interpret, so removing them is the honest option. The wording after each prefix stays exactly as it is, including the 6 s and 5 s timings and the 15 maps and 39 achievements, because those figures match what the tests assert.

Only comments change. No test name, assertion or setup is touched, so there is nothing new to test, and the suite should behave exactly as it did. Other test files probably carry the same "Job N:" tags and need the same cleanup. I still need to search the project for them, so that the comment style ends up consistent everywhere.